The dashboard no longer builds against the current scheduler types. The orders schedule button checks last-run results by names the scheduler no longer provides. The default order and stock sync tasks also set up their 15-minute timing with the old timing types. I want the dashboard brought in line with the current scheduler API. A last run that finished with an error, failed or was cancelled should show the warning icon and a tooltip. The default tasks should keep repeating every 15 minutes outside the overnight window. This matters because the module must compile and correctly report sync problems to shop operators.

In the orders button refresh, the warning branch tests `_ordersScheduledTask.LastResult.Result` against `TaskRunResultEnum.Error`, `Failed` and `LongerAsAllowed`. The scheduler enum probably now has `FINISHEDWITHERROR`, `FAILED` and `CANCELLED` in their place. The catalogue module already maps its old `Failed`/`Error`/`Interrupted` checks onto those three, so I use the same set here. That keeps both dashboard buttons consistent. One real semantic point: `LongerAsAllowed` had a meaning of its own, an overrun, and I see no overrun counterpart to map it to. After this, the warning shows for cancelled runs, and it is worth checking whether overruns still surface anywhere.

The tooltip key is built from `Result.ToString()`. With new enum names, the localisation keys such as `btnScheduleOrders.toolTip.LastResult.Error` no longer match. Until the resource entries are renamed to the new member names, users get the generic fallback "Poslední úloha selhala". That is acceptable, but the text resources still need a look.

The two default task builders set `PeriodUnitEnum.Minute` with `Period = 15` but `TimingTypeEnum.Daily`. That contradicts the intent of a short repeating interval, and `Daily` probably no longer exists. `Repeat` is what the catalogue module now uses for its periodic tasks, and it matches a fixed period. The restriction window (`RestrictedFrom` 22:00, `RestrictedTo` 6:00, built from today's date) stays as is. Because it wraps past midnight, it is worth confirming the scheduler treats it as an overnight exclusion under `Repeat`.

Tests should pin down that each of the three results yields the warning image and a key built from the result name, and that other results do not. They should also check that newly created default tasks carry `Repeat` with a 15-minute period.